The Modifiable enum is an undocumented alphabetical list, so nobody can tell which values allow a change, which allow it only under conditions, and which forbid it. Its zero value is AllowedWhenOfflineNoUndo, an odd default. The values should be grouped by meaning and documented.

Today the Modifiable enum lists fourteen names in alphabetical order with only a placeholder summary. That order puts near-synonyms such as Yes and Modifiable, or ReadOnly and CannotModify, far apart. It also makes AllowedWhenOfflineNoUndo the zero value, so an uninitialised Modifiable field means something narrow rather than plain Modifiable. I keep every name, so callers that use names still compile. I reorder the members into three runs. First come the permissive values, starting with Modifiable. Next come the conditional ones, starting with ReadWrite, which I document as needing the property's access right. This ties in with the AccessRight that PropertyModifiableInfo now stores. Last come the forbidding ones, starting with ReadOnly. Each group's lead member gets a doc comment.

Reordering changes the numeric values. Anything that casts Modifiable to int, compares members with relational operators, or saves the numbers still needs a look, because those values shift. A test should check that default(Modifiable) is Modifiable, and that every existing name still parses.